The open-pack closures in the store inventory still refer to the Continue button as `global::Button`. The button type now lives in the `ngui` namespace, so that root-level name no longer matches. The closure classes have to refer to the button by its real namespaced type. Until they do, the pack-opening flow in the store, which ends with the Continue button, cannot build.

`StoreInventory_openPack_417__Fun_0` is the closure that plays pack sounds and then the open animation. It takes a `continueButton` in its constructor and stores it in a public field. Both are typed as `global::Button`. The button type now sits under `ngui`, so `global::Button` probably no longer resolves. The fix is to write the type as `global::ngui.Button` in both places: the constructor parameter and the field. Nothing else in this class depends on the type, and the other captured values, such as `UIAnimation`, `Semaphore` and `ResourceDomain`, keep their current names.

I use the fully qualified `global::` form instead of adding a using directive because most type references in these closures are already written out in full. The closure hands the same button on to the 431 and 434 closures, which run after the open animation and, once every card is flipped, show the Continue button. Those must get the same type in their parameters and fields, or passing the button along will fail to compile. Related moves in the same sweep include `InventoryObject` into `ngui.store` and `LoopType` into `sound`. The check is that the project compiles and that opening a pack still ends with Continue showing and working.